Every form control needs a data type, yet the entity model still treats the control's DataType as optional. Callers have to handle a null that should never occur. The model should describe DataType as a required integer, in the entity class and in its companion metadata class alike.

The entity class for form controls exposes DataType as Nullable<int>. Its EdmScalarPropertyAttribute says IsNullable=true and its backing field is nullable. The nested metadata class declares it as int? too. So any code that reads a control's type, such as building form content or mapping to entity column types, has to unwrap it or guess a default. I want DataType to match ControlType, which is already a plain int, so I'm making the property, the field and the metadata declaration all int, and setting IsNullable=false.

Other approaches would keep the nullable property and coalesce at each use site, or add a non-null wrapper property. Both would leave the model lying about the column. This change only holds together if the store schema and the EDMX mapping also mark the column NOT NULL, so I still need to check those, along with any existing rows that hold null. I also need to find callers that use .HasValue, .Value or ?? on DataType, since they will no longer compile. A test should load a control and confirm that DataType comes back as a concrete int.